The Swallow frame still refers to itself through the GUIFrameID.FrameID_Swallow identifier, while the other frames (ProtocolInfo, GuildStatus, Feedback, HelpList, ActivityRewardInstruction, TeamMemberInvite) are moving to plain string frame names such as "ProtocolInfo". Swallow should follow the same convention, so every call to the GUI manager uses one consistent scheme. Closing should also behave like those frames: closing the Swallow window resets the power material item, closes the frame and unregisters it. UnRegister by itself should only unregister the frame, not close it.

Right now every frame-level guiMgr call in this frame goes through GUIFrameID.FrameID_Swallow: RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent and the two calls inside UnRegister. UnRegister closes the frame and then unregisters it. Swallow_Close, which is hooked up both as the "Swallow_Close" event and as the frame's close event, calls CardMgr.Instance.ReSetPowerMatItem and then UnRegister. The frames changing alongside this one all pass string names such as "ProtocolInfo" and "Feedback", so I'll use "Swallow" everywhere the enum appears. The name has to match what guiMgr uses to look the frame up, so I'll check that "Swallow" is the expected key.

For closing, I'm following the same split the sibling frames are adopting. UnRegister keeps only UnRegisterFrame("Swallow", false), and Swallow_Close calls CloseFrame("Swallow") right before UnRegister. Keeping CloseFrame inside UnRegister would be the smaller change, but it would leave Swallow inconsistent with the rest. It would also mean that a close triggered by the manager re-enters CloseFrame through the registered close event. That is probably harmless, but it is untidy.

The risk is callers elsewhere that call SwallowFrame.UnRegister directly and rely on it also closing the window. I need to search for them and add an explicit close, as HelpList_Join now does before its own UnRegister. A test should check three things. Opening and then closing via the button or the close event leaves the frame closed and unregistered. ReSetPowerMatItem still runs. A second Register afterwards shows the frame again without a stale registration.